Code elsewhere in this assembly needs to call the definition lifecycle hooks directly: added-to-document, unmanaged-data deletion, object-id remapping, id walking, backup, clone and merge preparation. Today these hooks are only reachable from subclasses. They should be callable within the assembly, and every existing override should keep working unchanged.

In this class, the overrides of Added, DeleteUnmanagedData and AdjustObjectIds are declared protected override. Each calls the base and then notifies GlobalUpdateStateTracker. DeleteUnmanagedData reads Document before the base call, because that call may detach the object. The base virtual members are becoming protected internal so that in-assembly code can invoke them. C# requires an override in the same assembly to repeat protected internal, so every subclass override has to be updated or the build fails. That covers this class and its siblings, including WalkObjectIds, PrepareForMerge, CreateBackup and Clone where they override them.

I prefer this to making the hooks public, which would open them to every consumer. It is also better than adding internal forwarding wrappers on the base, which add indirection for no gain. The bodies stay as they are; only the accessibility changes. Any overrides in other assemblies still need a look, because those would probably keep plain protected. Tests should pin down that calling these hooks from within the assembly still runs the full override chain. They should also check that the tracker notifications fire once and that the Document captured before the base call still reaches the tracker.